Several helper methods in the project carry small bits of noise that do nothing. Examples are a temporary variable that is returned straight away, redundant casts, and a stray double semicolon. They trigger analyzer warnings and make simple code harder to read. I want them tidied away with no change in behavior.

In IsNotUIClick the result of EventSystem.current.IsPointerOverGameObject for the first touch's fingerId is negated, stored in a local named status, and then returned. The local adds nothing, so I can return the expression directly. In the rect helper, bottomLeftCorner is explicitly cast to Vector2 before being passed to the Rect constructor. Rect takes Vector2 position and size, and Unity already converts Vector3 to Vector2 implicitly, dropping z. So the cast is redundant and the result is the same.

The same kind of noise is in other files and I'm fixing it together. SoundManager has a doubled semicolon after SetFloat. Gamefield passes null through a Dictionary cast to OnLevelStart, which I should confirm still resolves to the intended overload without the cast. The shadow effect has a second float cast on the divisor, which isn't needed because the numerator is already float. Nothing changes at runtime, so compiling cleanly and existing behavior are the checks. There is no new logic to test.